Several server configuration values set up by the schema upgrades are created as read-only when they should be sent to clients during sync. These are the sync image limits (days for pinned and non-pinned patients, whether to include inactive wounds, always download baseline images), the barcode regular expression and its replacement, and image replication enabled. Clients need these settings to work correctly, so the upgrades should register them as syncable rather than read-only.

Today the upgrade methods AddSyncImageLimitConfigurations and AddBarcodeConfigurations call AddOrUpdateConfigurationValue with isReadOnly: true for each key. The V360 upgrade does the same in AddImageReplicationConfiguration for "image-replication.enabled". The defaults are "30", "90", "false", "true", empty strings, and "false". These are all client-facing settings: mobile devices need the image download limits, barcode parsing rules, and the replication flag. Marking them read-only does not make them sync. I will switch each call to syncAllowed: true and keep the same keys and default values. I am not setting both flags. If a setting should also be locked for administrators, that is a separate decision, and these values are meant to be tuned per site.

I need to confirm that AddOrUpdateConfigurationValue accepts a syncAllowed named parameter, and how it behaves for rows that already exist. If the "update" path leaves the flags alone on existing rows, databases already upgraded with the read-only flag would stay wrong. That would need a corrective step in a later upgrade. I also need to check the sync endpoint's filter to confirm it actually reads the sync flag. A test should run these upgrades on a fresh database and assert that each of the seven keys is stored with sync allowed and the expected default value. It should also assert that the sync payload for a client includes them.